The cloud manager's per-type cloud count fields are misspelled "MakeCoundType_0/1/2" when they mean "count". The typo makes the code harder to read and to search: anyone looking for where the number of clouds of each type is set will not find it by searching for "count". I want these fields named correctly. Behavior must stay exactly the same: the same number of clouds of each type gets created and restarted.

Cloud_Manager keeps three private ints giving how many clouds of types 0, 1 and 2 to spawn: 4, 7 and 12. Start sizes the Clouds array to their sum. It then runs three loops that instantiate PF_Cloud, call Make with the type number, and fill the array in type order using the shared TemInx index. Restart loops from zero until the index equals that same sum and calls Restart on each cloud. The fields are spelled MakeCoundType_*, which is just a typo for "Count".

The fix is a plain rename to MakeCountType_0, MakeCountType_1 and MakeCountType_2, applied at every use: the declarations, the array allocation, the three spawn loops and the bound in Restart. I'm considering pulling the repeated sum into one total field or property, or folding the three loops into one. That would be a real refactor, though, and I want this change to carry no behavioral risk. So I leave the structure alone, including the "!=" loop bound in Restart.

The fields are private and not serialized, so no other script can reference them by name. No Unity inspector values or scene data will be lost by the rename. The change is limited to this file. There is no logic to test beyond what already exists. At most, a check that 23 clouds are created, split 4/7/12 by type, and that Restart touches all of them pins down that nothing changed.